Adding or deleting an employee can fail without anyone knowing. If the insert is rejected (for example, a name that is too long) or the delete can't reach the database, the method closes the connection, clears the error and returns None, exactly as it does on success. The user clicks Add or Delete and sees nothing wrong. A failed insert or delete should reach the caller as an error, after the connection has still been closed, so the form can show the user that the operation did not happen.

Today InsertNewEmployee and DeleteEmployee each wrap their work in a try with a catch-all handler. The handler closes the connection, calls Ops.ClearException, resets traceBackUpdated and falls through to the trailing check that closes conn if its State still equals ConnectionState.Open. Any failure therefore turns into a normal return. That includes a bad parameter, a server rejection, or not being able to connect. The doc comments even say the error is swallowed and that a rejected insert looks like a successful one. The comment on the date parameters also says an unparseable date string "gets swallowed below".

The smallest fix that keeps the cleanup is to rethrow at the end of each catch block, after Close and the exception-state reset. I'd rather not drop the handler entirely, because then the connection would be left open on failure. I'd also rather not return a flag, because the callers would have to start checking a return value they currently ignore, and the exception already carries the detail. A bare throw keeps the original exception and its stack. Once it rethrows, the trailing State check only runs after success. I'll update that comment, the two doc summaries and the date-parsing comment so they describe the new behaviour. Deleting a nonexistent ID still succeeds silently, because the row count is still dropped. That is a separate gap and this change leaves it alone.

Raising the error is only useful if the UI handles it. The button handlers will now see the exception, and an unhandled one on the UI thread would end the program under Mono. So the program entry point needs an Application.ThreadException handler that shows a ThreadExceptionDialog, registered before Application.Run. Other callers of these two methods may exist and still need a look, since they could have relied on the old silent return.

A test should pin down both paths. For the insert, clicking btnAdd with a 101-character name should throw MySqlException, presumably because it exceeds the column width. For the delete, pointing SQLSERVER_HOST at a socket path that doesn't exist and clicking btnDelete should throw MySqlException too. The test must restore SQLSERVER_HOST in a finally block so the other tests keep working.